The single-drive oscilloscope capture test never presses 开始. It arms the drive, polls its ready register and calls the form's upload and drawing steps itself, so it passes even if the form's own start sequence is broken. The two-drive test does click 开始, but it decides the capture is finished by polling the upload worker's busy state, which probably does not cover the whole path from arming to drawn curves. Both tests should start the capture the way a user does and wait until the curves are really drawn, using one shared way of doing it.

Today the single-drive test checks the channel selectors in registers 400–403, then repeats Start's steps itself. It writes 1 to register 410, loops on reading 411 until it reads 0, then on the UI thread calls BuildCurve, stores RequestData's result in IsDataOver[0], and calls backgroundWorker1_RunWorkerCompleted. This shows that the upload and draw routines work when called in that order. It does not show that tlsStart_Click and the form's threads perform that order. The two-drive test does call tlsStart_Click, but it waits while backgroundWorker1.IsBusy is true or channel 8 is still all zeros.

My concern is what "finished" means. IsBusy only reflects the upload worker. Before the worker starts, while the form's threads are still arming the drives and waiting for their data, IsBusy is false, and only the all-zero check keeps the loop waiting. The form has a better signal in DataReady. It is set before the upload starts and cleared once the completion has drawn the curves. So DataReady[0] together with "the last channel is still zero" covers the whole interval from click to drawn curves. I read only the first entry because the first drive's flag plus the last channel's data is enough to tell that the whole capture has ended.

I'll put this in one public static helper on OscilloscopeTests, CaptureFromStart(osc, lastChannel). It clicks tlsStart_Click, takes the ChlYData and DataReady arrays, and polls both inside Ui.Run so the reads happen on the UI thread. It waits at most 300 times 100 ms, then returns the data. The single-drive test passes channel index 3 and the two-drive test passes 7. Making the helper public lets the two-drive test, which sits in another class, reuse it. I am not adding a separate failure on timeout. If the loop runs out, the sample assertions that follow fail anyway, and they give a clearer message than a generic timeout would. The StepForm tests get the same treatment elsewhere: their duplicated setup moves into Tuning.StartStep.

Keeping the selector register check in the single-drive test is still worthwhile. It proves the settings reached the drive before the capture begins. Dropping the direct writes to 410 and reads of 411 means the test no longer races the form for those registers once Start runs its own threads.

The tests should then hold these expectations. Driving through 开始 alone must give channel samples at indices 1, 7, 500 and 999 that equal Signal for each of the four channels. With both drives, the first 1000 samples of channel 8 must match the 640 Hz, amplitude 4000 sine. The later save-and-playback checks in both tests keep working from the data the helper returns.